When grooming text describes makeup before hair, for example "Brows softly filled, rose lips; long straight hair in a low bun.", GroomingPolicy.Normalize currently treats the whole text as hair. The user's makeup clause never lands under Makeup. The split should work in either order, so that both clauses end up in their proper sections and the prompt is correct.

Right now the split looks for the first makeup word (brows, lips, liner and so on). It only splits when that word sits at an index above 0, putting everything before it as hair and the rest as makeup. When the text opens with a makeup word, the index is 0 and no split happens, so the fallback treats the entire string as hair. I want to also find the first hair word (hair, bob, bun, curls and the like). The existing split should apply only when makeup starts after that hair word. If no hair word is present, Match.Index is 0, so the first branch still behaves as before whenever makeup starts after index 0.

When makeup comes first, cutting at the hair word itself is wrong. In "long straight hair" the descriptors sit before the word "hair" and would be pushed into makeup. So I cut at the last separator (;, comma, period, or the full-width forms) before the hair word. I only use that separator if it lies after the start of the makeup. Otherwise I cut at the hair word. In the returned pair, the hair part comes first, then the makeup part. The degenerate case where the text starts with a makeup word and contains no hair word still needs a look. A test should feed makeup-first text and assert on the full normalized string: the hair clause under Hair, the user's makeup kept verbatim under Makeup, and the default eye, blush and skin additions after it.